The game-screen scene setup fills some components more than once. The award manager's slot arrays are set up by hand here, and every game component is then completed again at the end of the same routine. The map's banner toggle can also be replaced even when it is already set. Each component should be filled exactly once, and references that already exist should be kept, so the built screen is predictable.

Right now this routine wires slot arrays by hand with Many for several managers, including AwardManager (awardSlots, awardShadows, awardTexts, bigAwardSprites, smallAwardSprites, six each). After the panels are parented, it runs Complete over every MonoBehaviour on the Roots whose type comes from the game assembly. That final pass makes this routine responsible for a step that probably belongs wherever the scene is finalised as a whole. The award arrays it fills by hand are probably also covered by that completion logic, so they get built twice. My fix is to drop both the trailing Complete loop and the hand-written award slots, and leave the completion step to run once, outside this method. I still need to check where that call happens and that it reaches every root here. The other Many calls stay, because nothing suggests they are covered elsewhere.

Because completion may now run around the local setup and not strictly after it, the map's "toggle" should only be created when LocalGet returns null. Otherwise a second pass would add a duplicate BannerToggle child. A test should build the screen and check two things: AwardManager ends up with six entries in each of the award arrays, and MapGenerator has exactly one toggle child.